When a subsystem is created against a bus that is already up, its Started, Slaves, Axes and GalvoDor properties can look empty or offline right after the constructor returns. Axes appear only when a Started change is noticed, and only in one subsystem kind. I/O modules are never listed at all. Callers such as a bus scan have to read Axes and GalvoDor straight away. They need these to list the bus's axes and I/O modules while it is up, to empty them when it goes offline, and to keep axis status current.

Right now StartTickActionLoop only starts the background Task.Run loop. The first refresh of state and slaves happens asynchronously, so a caller that reads properties just after construction sees the values from before the first tick. Axes are created in a Subsystem-specific OnStartedChanged handler. It clears the list, calls GetStatus again and adds one Axis per AxesCount, and only when a Started change is raised. Nothing fills galvoDor. Axis status also has no place where it gets refreshed each tick in the base loop.

I'll run one Tick synchronously in StartTickActionLoop before the loop starts, guarded by IsConnected(), so the constructor returns with real state. Then, inside the tick, right after the slaves are reconciled, I'll reconcile axes and galvoDor against status.AxesCount and status.IOCount. I use the same grow-and-RemoveRange pattern as for slaves, with counts forced to 0 when not Started, so offline empties both lists. This keeps existing Axis and IoModule objects and their subscribers, instead of clearing and rebuilding on every change. After that I fetch GetAxesStatus by IndexAlias and apply UpdateStatus only when the call returns errNoError. The Subsystem event handler then goes away. Axis and its helper command and status classes move into the Base library so the base class can construct them, and IoModule is new there.

The cases to watch: a failed status read must leave the axis values alone, and an empty axis list should skip the call. Tests should check that a scan of a bus with a drive and two I/O terminals reports one axis and the two modules with their names, lengths and slave ids. They should also check that an already-started bus still yields a single axis.